Several everyday actions in the archives editor behave badly. "Précédent" on the first item jumps forward instead of staying put. Supprimer should always leave the editor on a remaining item, or empty once none is left. A saved item does not reliably appear in the tree, or move to its new category. The search window should open an item in its own window on double click, refuse to save it without a designation, and bring the selected item back to the editor on close. Ticking the date box under Mono should enable Rechercher. Editing categories or locations should handle a pending edit first. Each location delete confirmation should be its own setting.

Today Command.GetPriorId has an odd rule for the first row. When the id sits at position 0 and there are other rows, it returns the next id, and a lone row gives -1. That rule only makes sense for Menu_Delete_Click, which looks up the neighbour before deleting and then calls Set on it. For navigation it is wrong, because "Précédent" on the first item moves forward. I want GetPriorId to mean only "prior, or stay on the first", with an unknown id still falling back to GetLastId. The delete handler then takes over the special case. If the prior id equals the current id, the item was first, so after deleting I call Set on Command.GetFirstId. When nothing is left, that should probably give -1 and empty the editor. I prefer this to keeping a delete-flavoured rule inside a general query helper.

The tree is the next problem. AfterPost calls MainTreeCtrl.RefreshItemInTree on the single id. Judging by the symptoms, that probably does not add a new item under an expanded node, or move an item whose category changed. Calling UpdateItemsInTree rebuilds the item nodes under whatever is expanded. It costs more, but it is simpler than teaching the single-item refresh to move nodes.

The Outils menu opens the category and location dialogs while the editor may still hold unsaved changes. Those dialogs can delete the node the item points to. So I call EnterItemCtrl.Post first, which asks about the pending edit, and EnterItemCtrl.LoadData afterwards, so the editor shows the item as stored. The tree dialog also confirms deletes under a single "Delete_Tree" key. I am switching it to "Delete_Category" or "Delete_Location" depending on Table, so each confirmation can be turned off on its own.

In Menu_Search_Click, ItemQueryList.Show is currently called with true as its first argument. I am changing that to false so a double click opens the item's own window, and the chosen id still comes back to the main editor when the search closes. That item window's Btn_Ok_Click saves whatever it holds. It has to check EnterItemCtrl.ValidityCheck and warn that the designation is mandatory, without closing. Separately, under Mono the DateTimePicker raises no ValueChanged when its checkbox is toggled, so Rechercher stays disabled. In ModDateTimePicker I track the last checked state and compare it on MouseUp and KeyUp, forwarding a change through Picker_ValueChanged. The Value setter and Picker_ValueChanged both resync that state, so a real value change does not fire twice.

For the tests, GetPriorId on the first item must return that same item. Deleting A, then C, then B through the editor, with the Delete_Item confirmation off, must show B, B, then -1. That covers the new-first fallback, the ordinary prior case, and the empty editor. The tree test selects and expands nodes before saving. It checks that the item appears under "Tous" and under its category, and that it moves to the other category after a second save. The search test ticks the date box by invoking the picker's mouse handlers at the checkbox rectangle, then expects Rechercher enabled. It then double clicks a row and checks that OK with an empty designation is refused while the stored designation is unchanged. It saves a title, checks that the grid shows it, and checks that the main editor ends on the item.

The location scenario must show several things. The pending title edit is asked about and saved before the dialog. Deleting the location raises no question when Delete_Location is off. The editor's location reads -1 afterwards, and saving keeps -1 in the database. If no message box came up, I have to pump a dummy dialog so the queued answer is consumed and the test does not hang.